When a chunk is populated, structures and herds can be assigned to biomes the chunk doesn't contain. The lists of biomes per structure or herd type keep growing as chunks generate, so leftovers from earlier chunks are still picked. Each chunk should pick only from its own biomes.

Before tallying, the chunk population code resets structuresChance and herdsChance to zero. It then walks chunk.biomeData and adds each biome to structureBiomes or herdBiomes under its structure or herd type. Nothing ever clears those biome lists, though. They are reused from chunk to chunk, so every chunk that is processed appends more entries. Once a type has been picked, its biome is chosen from a list that still holds biomes from chunks generated long ago. The comments already admit this for both lists. Besides the wrong placement, the lists grow without bound.

The fix is to clear every entry of structureBiomes and herdBiomes next to where the chance arrays are zeroed, before the tally loop. That keeps the lists allocated and reused instead of building new ones for each chunk. Repeated biomes within one chunk still show up more than once, just as before. I still need to check that the lists are not used anywhere else between chunks. A test should generate two chunks with different biomes and assert that the second chunk's lists hold only its own biomes.